The routine in ClassGroup that processes a comma-separated list of post IDs currently lets the default position, ID 1, be included along with the others. The default position should never be acted on through this list. When the caller names only the default, nothing should happen and the routine should return false.

Right now the method takes `_postIDlist`, splits it on commas, trims each entry and keeps every one that `int.TryParse` accepts. It then joins the survivors into `safeIDlist` for the SQL "in" clause and returns false when nothing is left. Since "1" parses fine, the default position goes straight into the query. I want that entry dropped at the same point where non-numeric tokens are dropped. I'll add `id != 1` to the existing filter instead of adding a separate check later. That way the empty-list early return covers the case where only the default was passed, and the rest of the method doesn't need to know about it.

Edge cases follow from the filter. " 01" trims to "01", parses as 1 and is removed too. "1,4" becomes "4". "1" alone, or "x,1", returns false. The comment above the filter needs updating to describe the new rule. A test should pin down "1" returning false, "1,3" acting only on 3, and the earlier " 3, x,5" giving "3,5".